In the "uurweken genereren" form, clicking the regenerate button in a row of the list regenerates that week, shows the "gereed" message and then rebuilds the list. On Mono this rebuild happens in the middle of the grid's own click handling. The grid then keeps referring to the current cell and scroll position of the columns that were removed, and it throws while drawing or handling the click. The list should rebuild cleanly, keep drawing, and leave the form open and usable, with no exception reaching the application.

The forms rebuild their grids with Columns.Clear() and then add fresh columns. Here the regenerate button column is also rebuilt, and that happens from inside the mouse click on that same column. Mono's DataGridView keeps its current cell and its horizontal scroll state tied to the old columns. After the click returns, the grid paints or finishes the click using that stale state and raises a thread exception. The grid class in ScriptaUtil is probably the shared base for these lists, so the fix belongs there and not in each form. I can override CreateColumnsInstance and return a column collection whose Clear first moves the current cell to the first visible column of row 0, then sets CurrentCell to null, and only then clears. Moving to the first cell resets the horizontal offset, and nulling the current cell drops the stale reference. The alternative is to defer the rebuild with BeginInvoke in every form, but that is easy to forget and does not protect the other lists.

Edge cases: a grid with no rows or no visible columns only gets CurrentCell = null. Setting CurrentCell can fire validation events, and that is probably acceptable here.

The test has to reproduce a real click, not call the handler directly. That needs a Muisklik helper that invokes OnMouseDown, OnMouseUp and OnMouseClick at the cell's centre through reflection. The test seeds week 3 of 2099, clicks knHergenereer, answers the "gereed" message and waits for a new column instance. It then forces a repaint and asserts that Application.ThreadException never fired, that the form is still visible, and that there is still exactly one definition row for 2099.